Several types this editor code depends on have names that say nothing about what they are. A 2D vector, the diagram-object helper class, the application engine, ruler guides and their creation info, the print dialog and the application-services entry point all appear under short, unclear identifiers. That makes the guide-creation, guide-clearing and print handlers hard to read, review and change safely. These types should have descriptive names, used the same way everywhere they are referenced, with no change to what the editor does.

This class wires editor commands to actions. Several spots go through types whose names hide their purpose. The editor is given an offset of either `new Vxq4.vxqL(-15.0, -15.0)` or `Vxq4.vxqL.LWMP`, depending on whether `Client.cCAx()` is an `xFg.gFU`. Layer lookup goes through `LJz.CJm.H0mf` and `g0m5`. Three handlers call `TdI.Xd1.esm().dCsD(...)`. The grid-guide handler fills a `List<rYS.aYM>`, one entry per guide line, each holding a fresh Guid, the page, the adaptive view, an orientation, a position, `false`, and the global flag. The clear-guides handler collects `TYi.YYy` items from page and global guides, filtered through `V3v` and `C3s`. The print handler either opens `new H6X.Y6p(Client, true)` or shows an OK/Asterisk message box through `nvU.jvX.Nv3v().dCth(...)`.

None of this is broken. The problem is that a reader has to guess what `vxqL`, `aYM`, `YYy` or `Y6p` are from how they are used. I want the type names to carry that meaning: a geometry vector with a `Zero` member, `DiagramObjectExtensions`, `AppEngine`, `RulerGuideInfo` for the data used to create a guide, `RulerGuide` for an existing guide, `PrintDialog`, and an `AppRuntime.AppHost` whose `Services` gives the service object that `Nv3v()` returns today.

I could add file-local `using` aliases and leave the declarations alone. That would only help this file, and every other consumer would keep the unclear names. The related code in PM6 already uses these same types, for example `AddRulerGuides`, `MoveRulerGuides`, the guide edit command and the clipboard handling. So I rename the declarations themselves and update every reference. I write the vector type as `global::Geometry.Vector2D`, fully qualified, so a nested `Geometry` name cannot shadow it. Whether any such name exists in `iHx` or its neighbours still needs a look, but the qualification costs nothing.

The edge cases are about keeping behaviour identical. `Vector2D.Zero` must be the exact value `LWMP` was. It is probably the zero vector, since the clipboard code uses it as the "nothing recorded" offset, but I need to confirm it in the declaration. The `(-15.0, -15.0)` branch and its condition stay the same. `AppHost.Services` has to return the same instance `Nv3v()` did, not a new one on each access, because the message box and the clipboard calls rely on it. The guide constructors keep their argument order, so the left margin, repeated gutter and column widths, trailing margin, and the row loop produce the same guides as before. Many member names such as `YMP9`, `MMPl`, `dCsD` and `Khp2` stay opaque for now. I leave them alone to keep this change a pure type rename.

Outside this file, every use of the old names has to move in the same step, or the build breaks. That includes the ruler-guide edit command in `ChB`, the image type used for clipboard bitmaps, the host messaging helpers for warnings and information, the options accessor, and the image-cache clearing call. I will search the whole solution for each old identifier, including reflection strings and serialized type names. A rename there could silently break loading.

The compiler is the main check for a rename, so a clean build comes first. Beyond that, a test should pin down that the grid-guide dialog still yields the same number, orientation and positions of guides for given margins, gutters and sizes, with the global flag passed through. It should also check that clearing guides removes exactly the filtered page and global guides. For printing, it should confirm the dialog opens when `E10` is set and the OK/Asterisk message appears otherwise. It should also check that the default editor offset is the zero vector.